The trace graph's cursor modes are hard to follow in code. The mode that shows a single point as frequency and power is named as if it were just a power/frequency readout. Everywhere else, the graph and its label call it the trace marker. I want the mode's name to match that marker wording, so that the shift-click delta marker, the marker tooltip and the mouse-move readout all read consistently next to the bandwidth mode. Nothing a user sees should change: same tooltips, same delta readout, same peak search.

In this form the cursor mode is compared against SpectrumCursorMode.PowerFreq in four places. The first is the click handler, where Shift plus a visible lblTraceMarker makes it compute a delta against TraceDeltaMarker. The second is the fallback branch of that handler, which calls GetPeakInTrace. The third is where the lblTraceMarker tooltip is chosen: "[Frequency, Power]" in this mode, and "[Center Frequency, OCC BW, Channel Power]" otherwise. The last is the mouse-move path, which turns e.X into a TraceIndex over TraceData and honours ZoomBounds. All four test the same concept, the single-point marker. The label and the delta marker already call it a marker, and only the enum member does not.

I am referring to the member as Marker so the code reads the way the UI does. A cheaper option is to add a comment beside PowerFreq, but then the mismatch stays at every call site. I also rule out keeping both names as aliases, because two spellings for one mode is worse than either. The enum definition lives elsewhere and needs the matching rename. I still need to search the rest of frmVisionMonitor's partial files, and anywhere that sets CursorMode from a toggle or menu, so that no reference to PowerFreq is left behind. The filter code is getting the same tidy-up, with BSFilter.NoFilter becoming BSFilter.None, and its comparisons need the same sweep.

One thing stands out while I touch the fallback branch. Its condition is true in every case, because it tests the mode for equality and for inequality at once, so GetPeakInTrace runs whatever the mode. I am replacing names only, so that branch behaves exactly as before. The redundant test still deserves its own look rather than being folded silently into a rename.

A test should pin down that nothing a user sees has changed. In marker mode the tooltip must still read "[Frequency, Power]", and in the other mode it must show the bandwidth text. Shift-click with the marker label visible must still produce the frequency/dB delta text. The mouse-move readout must still index TraceData the same way, both inside and outside the zoom box. A full build also has to pass with no remaining references to the old name.